The chart views name the same internal hooks differently from class to class. Re-parenting a child node, raising a change notification, fetching the data cursor and listing the round items each go by several names across the polar and Smith views. Because these are overrides of shared virtual members, a view whose names drift from the base class no longer overrides anything, and the build breaks or the hook silently stops being called. I want every view in this polar view to use the base class's single agreed name for each hook. Re-parenting, notification, legend and data-cursor behaviour must not change.

This polar view overrides several internal members of its base view and calls them on its children. CopyGuts re-parents the view and then each polar axis, OR-ing the results into a change flag. The same call re-parents the new zoom center in the zoom-center setter, the data cursor in SetDataCursorPolar, and every AxisPolar when the axis list is replaced. HandleEntityChanged is overridden as a plain pass-through and is raised from the axis-list, placement-toggle and data-cursor setters. GetDataCursor returns m_dataCursor. GetRoundItems supplies the sectors used for rendering and for both legend-box categorizations.

The problem is naming. Sibling views express the same operations as SetOwner, InitIChartNodeInt, NotifyChanged, OnObjectChanged, GetSeries and GetRoundItems. The shared base class is settling on one name per hook: ChangeParentChartNode, ExecPropertyChanged, FetchAssociatedDataCursor and GetSeriesPalAndTitle. An `override` whose name no longer exists upstream will not compile. Calls such as `ax.CopyGuts(this)` or `m_dataCursor.CopyGuts(this)` also have to follow, because Axis, PointUnitCircle and DataCursor probably receive the same rename on their side. This file has to move in step with the base and with the other views.

I am choosing a straight rename over keeping the old names as thin forwarding wrappers. Wrappers would leave two spellings of each virtual hook alive, which is exactly how overrides drift apart again. A subclass overriding the old name would compile yet never run. One name per hook removes that trap. The rename must be purely mechanical. The OR-accumulation in the re-parent override stays as it is. The zoom-center and data-cursor re-parent calls keep discarding their return value. The old zoom center is still disposed only after the new one is in place. The notification arguments stay as they are: 0 with an empty string for the axis-list and data-cursor setters, and 1024u with null after SetAxisPlacements.

There are edge cases to keep intact. The legend code keeps its filters on m_bShowInLegendBox and, per axis, on m_iAssignPolarAxisIndex, plus the ordering by m_iLegendBoxOrderIndex. It also keeps the null checks on the returned sector list, because the overriding implementations may return null, or a fresh list each call in the Smith view's case. The axis loop in the re-parent override still guards against a null m_listAxesPolar. The data-cursor setter still checks for null before re-parenting.

Beyond this file, each related Smith and polar view needs the matching rename, along with the base declarations and every remaining call site. Those include the event-marker and series enumerators and the zoom-pan accessor that are being unified too. Any leftover call using an old name, including a `base.` call inside an override, needs a look, because it would now bind to something other than the intended hook. A search across the project for each old name is the practical check.

A test should first pin down that the project compiles and that each view's overrides actually bind to the base virtuals. Behaviourally, it should check several things. Re-parenting the view sets this view as parent on every polar axis and reports a change when any axis does. Assigning the data cursor returns the same instance through the getter and raises one change notification. The legend with no categorization lists only sectors flagged for the legend, in order-index order. Per-axis categorization keeps only the items assigned to that axis.